The same "every component of a type in the open scene" query is spelled out by hand in three places: the test helper that lists transforms, the frame runner, and the frame printer. Each copy can drift from the others. Tests should walk the scene exactly the way the example runner does.

Right now the test helper's All property walks SceneManager.GetActiveScene().GetRootGameObjects() and flattens each root's GetComponentsInChildren<Transform>(). The Editor class in IllOmen.Example repeats that walk for MonoBehaviour when it sends Awake and Start, and again for Light in PrintFrame. Three hand-written copies means one could change quietly while the others don't. I'll put a single generic static, InScene<T>(), on Editor. The runner and the printer will call it, and the test's All becomes Editor.InScene<Transform>(). I'm putting it on Editor rather than in a test utility because the example code needs it too, and the tests already depend on that code.

In the test file this means importing IllOmen.Example and dropping UnityEngine.SceneManagement, which the test code probably no longer uses directly. The order should stay the same, since it is still roots first and then each root's children. Find depends on that order through First. The existing tests that look up objects by name should keep passing and are what pin this down.